Shop window tab buttons are wired with per-tab anonymous closures, unlike the rest of the window's buttons. We want every tab wired to one named click handler, matching how the other windows are being reworked, while each tab still switches the shop to its own purchase type.

Right now the loop over Tabs copies each PurchaseType into a local and assigns a lambda that calls SwitchToType with it. That gives one anonymous closure per tab, which is hard to find when debugging and out of step with the named handlers used for buy and close. I'll drop the closures and point every tab at a single OnClickTab method. The handler needs to recover the type from the clicked object. Each button is found at "AnchorCenter/tab_" plus the enum's name, so the object's name is probably "tab_" followed by that name. Stripping the four-character prefix and passing the rest to Enum.Parse gives the type back.

The catch is that this ties behaviour to object naming. A tab that is renamed, or a name that is not exactly an enum member, makes Enum.Parse throw instead of silently doing nothing. The file also needs System in scope for Enum, which still needs a look. The base window is gaining a protected OnClickClose, and ShopWindow keeps its own private one, so I should check whether that hiding is intended or whether the local copy should go. A test should click each tab and assert that the shop switches to the matching PurchaseType.